The generated wrapper sources for the CAD interop layer import many namespaces they never use. This Cgm commands wrapper pulls in several Cgm sub-namespaces it does not reference, and sibling wrappers even import unrelated Words, Cells and java.io namespaces. These extra imports add noise, trigger unused-using warnings and risk name clashes. Each wrapper should import only what it actually needs, with no change in behaviour.

This wrapper file, which holds the static class WrpCs_Protecti_BFD3869F (the name is unclear to me), imports Cgm.CgmInterface, Cgm.Enumerations, Cgm.Classes.Tables and a long run of Validators sub-namespaces: integer, color, byte, fixed, float, geometric, index, long and short. The types it uses appear to come only from Aspose.WrpGen.Interop, Cgm, Cgm.Commands, Cgm.Elements, Cgm.Validators and Cgm.Classes. So I keep those and drop the rest. I prefer removing the directives outright over suppressing unused-using warnings or moving the imports into global usings. Pruning keeps each file honest about what it depends on and lowers the risk of ambiguous type names.

The main risk is a type that resolves only through one of the dropped namespaces, such as an enum or validator referenced later in the file. I still need to check the rest of the file, and a full build will settle it. The same cleanup goes across the sibling wrappers: the Cgm ones lose Enumerations, the Ifc IFC4 entity wrappers lose the Words, Cells, Imaging and java.io imports, and the image-option wrappers lose NXOptions, Dxf, Emf, Vsdx and similar. Verification should pin down that the project compiles cleanly, with no unresolved types and no unused-using warnings left, and that existing interop tests pass unchanged.